The avwChargeTypeUserControl and the other generated work-with views each expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. None of them binds these members to the shared filtered-view contract, so code that handles views through that contract cannot configure them, fill them or read their selected row. Each view should fulfil the contract, and its behaviour should stay as it is today.

In avwChargeTypeUserControl, WorkWithMode and FillByRow are write-only properties that store their value and call SetSmartPartInfoInformation. FillMethod stores the fill method name. SelectedRow returns m_RowSelected. FillData is a public overridable sub that fills from the filter text boxes. Their names and shapes already match Deklarit.Practices.CompositeUI.IFilteredView, but VB does not map interface members by name. Each member needs an explicit Implements clause, and the class has to declare the interface. I still need to check where this class's Implements list sits, probably in the other partial half, because the clauses will not compile unless IFilteredView is listed there.

I'm adding the Implements clauses to the existing members rather than writing separate private forwarders. That keeps the public API the same, and the same pattern goes across aClientSupplyWorkWith, avwVariationUserControl, avwVariationSummaryDGUserControl, avwTestTypesUserControl and the SmartParts view. Here I use the fully qualified interface name so that no Imports is required. FillData stays Overridable, and the interface mapping carries through to overrides, which matters for subclasses. A test should cast the control to IFilteredView, set WorkWithMode, FillMethod and FillByRow, call FillData, and check that SelectedRow returns the same row that the direct member returns.